The game's screens disagree with its own state in two places. While the rider lies crashed waiting for a revive, the countdown number never appears on screen, so the player cannot see how long they have to decide. On the results screen, the rank list's "Your Current Run" row can show a different figure from the "Distance" line above it. The countdown should be visible during the revive chance and gone afterwards, and the row should match the distance at which the rider crashed.

In UIInGame, WaitForReviveChance sets the "Countdown" text every frame, but the element is never enabled. MUIUpdate also holds the HUD still while the rider is crashed, so the text never redraws. The plan is to enable the countdown when the chance starts, redraw it from inside the loop, and disable it when the loop ends, whether by revive, finish or timeout. In the revive test I wait 1.5 s after Btn_Revive shows. The timer starts at 3.999, so the truncated value should read 2, and the screen should contain "Countdown: 2" with the element actually drawn. After reviving and waiting 4 s, neither the results nor the countdown should be visible, which checks that it is switched off again.

UIResults builds the list row from player.rpdistance, while the Distance line comes from end_distance. The existing test hits a car without pedalling, so the two values probably coincide and the mismatch goes unnoticed. I'll pedal at 40 into a car placed at 30, wait until Crashed, stop pedalling, then wait for "Your Current Run" to appear, since the list fills after the results screen opens. The test then asserts that the row's Time equals the end_distance shown. The coin, wallet and TotalDistanceTotal checks stay as they are. The row needs to read end_distance rather than rpdistance. Separately, World should capture the seed when StartWorld logs it, not read UnityEngine.Random.seed later, so a replay still gets the right seed after something else reseeds.